Log entries written around midnight can end up in the wrong daily file: a line stamped late on one day may be appended to the next day's log. Each entry should always land in the file whose date matches its own timestamp, so the daily logs stay consistent.

Right now `Write` formats the line with one `DateTime.Now` reading and then reads the `LogFilePath` property twice inside the lock: once to create the directory and once to append. That property calls `DateTime.Now` again each time it is read. So three separate clock reads decide the line's timestamp and the file name. If midnight passes between them, the line carries yesterday's date but goes into today's `yyyyMMdd.log`. The directory part is the same on both reads, so that part is harmless but wasteful.

I'll take `DateTime.Now` once into a local and use it for both the line and the file name. I'll build the `Log` folder path once, create it, and combine it with the dated name for the append. I'm dropping the `LogFilePath` property rather than adding a time parameter to it. It is private and only `Write` uses it, though I should confirm that nothing else in the class reads it. A test worth having would inject a clock set just before midnight and check that the file name and the line's date agree. As written, the code reads `DateTime.Now` directly, so that test probably needs a small seam.